The view-parent base class in the source model currently exposes two kinds of children. One is its public `Children`, a sequence of `Element`. The other is the `IViewElementParent.Children` interface view, which filters that sequence down to `IViewElement`. Callers inside the class have to cast to the interface to get view children, and derived models such as the panel override the `Element` version.

I want a single `Children` that yields view elements directly. I also want a way to clear all view children. Derived models such as the cluster need a shared way to merge pasted or dropped elements of a given type at the position the merge indexer asks for. Without it, each model reimplements insertion.

Right now `Children` returns `Components.Where(FilterComponent)` typed as `Element`. A separate explicit implementation of `IViewElementParent.Children` adds `OfType<IViewElement>()`. `MoveChild`, `AddChild` and `InsertChild` all cast `this` to `IViewElementParent` just to get the filtered list. That split is the root of the awkwardness. Anyone holding the concrete type gets elements that may not be view elements, while the interface gives something else. Overrides like the panel's (which drops `GuidelineModel`) only change the `Element` sequence.

I'll make the virtual `Children` itself return `IEnumerable<IViewElement>` by applying `OfType<IViewElement>()` after the filter. It then satisfies the interface implicitly, so I can drop the explicit implementation. The internal casts become plain `Children` calls. I prefer this to keeping both members, because two members with the same name and different element types invite exactly this confusion. The panel override has to change its return type to match. Other overrides elsewhere in the project still need a look, and so do callers that relied on getting `Element` back. The new `GetViewChildren` extension already reads `parent.Children` through the interface, so it keeps working.

`RemoveAllChildren` must snapshot with `ToList()` before removing. `RemoveChild` mutates the component collection that `Children` enumerates lazily. `MergeChildren<T>` takes only elements of type `T` from the input. For each one it asks the indexer (which may be null) for an index and inserts into `ComponentCollection`. It accepts the index only when it is between 0 and the current count inclusive; otherwise the element is appended. Each inserted element is recorded in `MergeResult.ElementsAdded`. Note that the index is a component index, not a view-child index, unlike `InsertChild`.

Tests should pin down several things. A pasted child lands where the indexer says, and an out-of-range or missing index appends. Non-`T` elements are skipped and absent from `ElementsAdded`. `Children` excludes filtered and non-view components, such as a panel's guidelines. Move, add and insert still behave the same through the new member. `RemoveAllChildren` leaves no view children but keeps filtered components.